When a daily calendar's logical day starts at 06:00, setting the first visible hour to one of the hours after midnight (for example 01:00, which lies at the end of that day) does not work. The view should show those late hours and keep the chosen first hour.

Today the layout code works out the scroll position as FirstHour minus FirstHourOfDay. With FirstHourOfDay at 6 h and FirstHour at 1 h, that difference is negative, yet it goes straight into vScroll.Value, whose Minimum is 0. The clamp that keeps the last row inside the logical day has the same problem: it compares absolute seconds, FirstHour plus the visible span, against 86400 plus FirstHourOfDay. So hours before FirstHourOfDay are never treated as late in the logical day. My fix is to compute the offset once, add 86400 when it comes out negative, and use that wrapped offset both for vScroll.Value and in the clamp test. That is better than patching only the scroll value, because the clamp would still be wrong. The swapped row indices and tops in the appointment-link drawing are a separate fix in the same file.

The test uses dayWith(), sets quarter-hour resolution, puts FirstHourOfDay at 6 h and FirstHour at 1 h, and then asserts that FirstHour stays between zero and one hour. The check allows a small pull back toward midnight but not a jump into the morning. Some cases still need a look. When FirstHour equals FirstHourOfDay, the offset must come out as 0. The clamp target, 86400 plus FirstHourOfDay minus the visible span, can go past one day when FirstHourOfDay is above zero.